Bills linked to an agreement are kept off the list whenever that agreement is active and neither canceled nor terminated, even if the agreement is set not to renew. Such non-renewing agreements should no longer shield their bills. Those bills should show up like any other. The same rule must hold in every place that runs this agreement check, so the lists stay consistent.

Today, for each bill in the list, the query joins Bill, AgreementPost and OrderAgreement on @BillID. It returns agreement IDs where Active = 'True', Canceled = 'False' and Terminated = 'False'. Any row returned drops the bill. The Renew column is never consulted, so an agreement that is about to lapse still suppresses its bills. I could add a separate lookup or filter afterwards in C#. That would be clumsy. The narrowest fix is one more predicate in the same WHERE clause, OrderAgreement.Renew = 'True', next to the existing 'True'/'False' string comparisons so the style matches. The comment above the query needs updating to say "renewing" agreement.

The same query is copied in several other places under different variable names. Each copy needs the identical condition, and the surrounding comments should be updated where they describe the rule. It is probably worth searching the project for any other copy I might miss. A NULL Renew will not match 'True', so such agreements will stop dropping bills. I should check whether that column can be NULL. Tests should cover three cases: a bill linked to an active, non-canceled, non-terminated agreement with Renew false now appears; the same agreement with Renew true still hides the bill; and canceled or terminated agreements behave as before.